The cached page fields on App have names that don't match what they hold. The MessagePage instance is called Registration. The fleet, METAR, strip and operator selection pages are called OperatorsPrimary through OperatorsQuaternary. The overview page is called Weights, and there are names like myMyMessagesPage. Anyone reading the navigation code has to look up each field to learn which screen it opens. Each field should be named after the page it caches, and navigation should keep behaving exactly as it does now.

App keeps one static field per page so that menus, toolbars and the home list can build a page once and reuse it on later taps. The names are misleading. Registration holds a MessagePage and SyncState holds the MainMenuPage. The four Operators* fields are SelectionPages for the Fleet, Metar, Strip and Operator modes. SecondaryTrackerPage is the General forms ActivePage. Session and SessionBackup are ArchivePages for the forms outbox and archive. Maintenance, Weights, Config, Fleet and Reports hold the dimmer, overview, alerts, connect-command and beacon pages, and myMyMessagesPage is the inbox. I'm renaming each field after its type or role, for example FleetSelectionPage and InboxPage, and keeping every type and null initializer as it is. TrackerPage, ManualFollowingPage, ArchivedMessagesPage and SatVoiceCallPage already read correctly, so they stay.

Renaming the fields is simpler than adding accessors or a page registry, and it keeps the existing lazy-create-then-PushAsync pattern untouched. Several fields now share a name with their own type, such as MessagePage, DimmerPage and BeaconPage. C# allows this, but I should check that App has no unqualified static calls on those types that would now resolve to the field. Every reference in other files has to move: the home list, MenuPage, the toolbar handlers and the forms menu. That includes the tracker back-button checks and the needsRefresh flag. No behaviour should change, so a clean build plus a check that each menu row still opens the same cached instance is enough.